Every test class in the engine test suite (combat, hero, monster, unit and probably others) carries its own copy of the same plumbing: an injected test output helper, a constructor that stores it, and a NoErrors check that prints each engine exception and then asserts there are none. The copies must be kept in step by hand. The test method names have also grown into whole sentences that are hard to read in runner output. I want the error check defined once for all engine tests, with the same behaviour, and shorter test names that still say what each test covers.

Right now CombatTests declares a readonly ITestOutputHelper field, a constructor that takes the helper from xUnit, and a NoErrors method. That method walks Engine.Exceptions, writes each one to the output, and then calls Assert.Empty on the collection. HeroTests, MonsterTests and UnitTests have the same three lines, word for word apart from the class name in the constructor, and every test ends by calling NoErrors. This is pure duplication, and the constructor exists only to feed that one helper. Each new test class would have to copy it again.

The cleaner home is EngineTest, which all of these classes already derive from. Once the check is there, CombatTests no longer needs its field, its constructor or the Xunit.Abstractions import, while the existing NoErrors calls in its tests stay as they are. The catch is how the base class reaches the test output. If it took the helper through its own constructor, every derived class would need a matching constructor again, which brings the boilerplate back. So the base probably has to get the current test's output some other way, for example through xUnit's ambient test context if the xUnit version in use offers one. That still needs a look. Whatever it uses, the behaviour must not change: print every exception, then fail if there are any.

In the same pass I am shortening the Fact names, for example CoinsHomeInAndPayAndAShopkeeperDropsOne and TowersShootByTheirKind. The detail the long names carried already lives in the test bodies and their inline comments. Renaming changes how the tests show up in reports and filters, so anything that selects tests by full name probably needs checking. The test bodies in CombatTests stay as they are.

The other test classes need the same removal so that none of them keeps a local NoErrors that hides the base one. To confirm the move, I would make one test deliberately log an engine exception and check two things: the exception text still shows up in that test's output, and the assertion fails. A passing run only proves that Engine.Exceptions was empty; it does not prove the diagnostics still reach the output.